After a first registration, the bubble shows the race story (event.story43) once the activity unlock popup is dismissed. If the player restarts the game at that point, the bubble should still offer that story. Today nothing verifies this, so a restart that loses the pending story could go unnoticed.

The existing test registers, plays through the start story, clicks "btn1" on the "pop.activity.unlock.title" popup, closes everything, and checks that ScenarioBubbleText shows T("event.story43.title") before tapping ScenarioBubble. It only covers one continuous session. What I need to guard is the state that has to survive a restart: which story the bubble offers next. That state probably lives on the server or in saved progress, not only in memory. I don't want a separate test, because reaching this point means repeating the whole registration flow.

So I extend this test and rename it to say "AlsoAfterARestart". After the first bubble check, I call Relaunch(game), close everything again, and check the same bubble text before the existing tap continues. Relaunch must land back on the same account without registering again. That helper still needs a look.